Callers of the view interface's object-picking method must always pass a pick mode, even when they only want the ordinary pick. The new IFC component export and port-picking work probably needs plain picks from a view. It should be possible to call the method with just the mouse point and get normal picking.

The view interface declares PickObjects(System.Drawing.Point MousePoint, PickMode pickMode) with no default. Every caller has to spell out a mode, even though most of them just want the usual behaviour. The new IFC component export and port-picking code probably picks from an IView in places where PickMode.normal is the obvious choice. I want a plain call with only the point to work there. Giving the parameter a default of PickMode.normal in the interface is the smallest change that does this, and existing callers that pass a mode compile as before. An overload would be the other route, but it would force every view implementation to add a method. A default parameter leaves implementers alone.

There is one catch with defaults on interfaces. C# takes the default from the static type at the call site. A call through a concrete view class only gets PickMode.normal if that class declares the same default, so the implementations still need a look. A test should check that a one-argument call through IView gives the same result as passing PickMode.normal explicitly.